When a history request comes back with no bars, the chart never shows live quotes afterward. Incoming quotes keep queuing and are never drawn. An empty history reply should still let queued and new live quotes appear on the chart, in order after the history.

Right now the quote-processing loop drains m_QuoteQueue only once m_LoadTimeInterval is true. The history-drawing path sets that flag only inside the branch that handles a non-empty batch, right after UpdateQuote_UI(list) draws the history. When the reply contains nothing, that branch is skipped and the flag stays false. Quotes keep piling up in the queue and never reach the chart. The ordering guarantee was meant to keep live quotes behind the history. It was never meant to block them forever when there is no history.

I'll raise the flag after the non-empty branch, so it is set whether or not any history was drawn. For a non-empty batch, the history is still drawn before the flag goes up, so ordering is preserved. I could instead add an else branch just for the empty case, but setting the flag once after the branch is simpler.

A test should feed an empty history reply followed by quotes and check that the quotes are drawn. It should also confirm that with a non-empty reply, the queued quotes still appear after the history. The comment in the drain loop that says the flag is set only for a non-empty batch needs updating to match.